The XML document helpers in the utils namespace still use awkward local and parameter names like params_Renamed, enum_Renamed and out_Renamed_stream. These suffixed names make the code harder to read and to review, and they leak into the generated documentation for addParameters. I'd like these names replaced with plain, descriptive ones across this class, matching the cleanup being done in the sibling XML helpers and the Huffman coder. Behaviour, output and public method signatures (apart from the parameter name) must stay exactly as they are.

This class builds an XML document. addParameters takes a java.util.Hashtable called params_Renamed, walks its keys through a java.util.Enumeration named enum_Renamed, and adds one Parameter element per entry. ToString and getBytes each write the document into a ByteArrayOutputStream through an XMLWriter held in out_Renamed_stream, then return the buffer as a string or as bytes. Nothing is broken. The problem is readability, because the _Renamed suffix says nothing about what each variable holds.

I'll rename params_Renamed to parameters, enum_Renamed to keys and out_Renamed_stream to writer. The XML doc param tag on addParameters has to change along with the parameter so the documentation stays right. I'm picking names over restructuring. The loop could become a typed dictionary iteration and the two writer blocks could share a helper, but either of those moves behaviour or the API surface and doesn't belong in a pure rename. I'm keeping the comment about Hashtable key order being undefined, since the order is still undefined afterwards. The sibling sheet document class and the Huffman encoder and decoder get the same treatment, using keys, writer, input and output, so the naming stays consistent.

The only outside effect is that any caller passing the argument by name to addParameters would break. I'll search the project for named-argument calls before I finish. For tests, the XML from ToString and the bytes from getBytes should match what they were for the same parameters. Because key order isn't fixed, the test should compare the set of Parameter elements, not their order, and include an empty key that gives an element without a name attribute.